When fiscal subjects are sent for a licence without asking for an update, the licence should end up holding exactly the subjects just sent, with any it had before dropped. Otherwise condominiums no longer in the sent list stay on the licence, and the CRM list comes back stale.

The existing test sends the condominium list through InviaSoggettiFiscali as an update and checks that only the new subject, Borea, is added to the profile's managed condominiums. The call's last argument, the update flag, also allows a send that should replace the licence's subjects. I suspect that path still merges with what is already stored, or is not covered at all. That would leave removed condominiums attached to the licence and returned by GetListaCondominiDaCrm. I want the non-update send to replace the whole stored set for that licence, and the update send to keep merging.

To pin this down, I extend the same test. I drop the first condominium from the payload, serialize it again to the same XML file with XmlSerializer, and send it for S01 with the flag false. Then I read the list back from the CRM and assert that only 80012340022 remains. Reading back through GetListaCondominiDaCrm, rather than checking the local profile, shows what the licence actually holds. The send path still needs a look to make sure that, with the flag false, it clears the licence's previous subjects before storing the new ones.